The chat views and view models reach history, account, contact, SIP and configuration services by downcasting `Win32ServiceManager.SharedManager` to the concrete `ServiceManager` implementation. Callers should use the shared manager directly, without the cast, so the chat module stops depending on the implementation type.

In `ItemHistoryMessageThread`, the constructor fetches `HistoryService`, `AccountServiceCollection` and `ContactService` by casting `Win32ServiceManager.SharedManager` to `ServiceManager`. The file imports `BogheCore.Services.Impl` only for that cast. `PresenceStorageService` on the next line is already read without a cast. That suggests the shared manager's declared type can expose these members. I still need to confirm it declares all of them: `HistoryService`, the two collections, `ContactService`, `ConfigurationService` and `Dispatcher`. If it does not, the call sites will not compile. Keeping the cast would still work, but it ties the chat module to the concrete class and would throw at runtime if a different manager were ever plugged in.

I will drop the casts and the now-unused `Impl` import here and in the other chat files. That includes the dispatcher check and the `BeginInvoke` call in the history event handler. Nothing else in this file's behaviour should change. While I am in the view models, I will also rename the awkward `_screenLoadedCommandCommand` field to `_screenLoadedCommand`. A build, and ideally a smoke test that opens a chat thread and sees history load, should confirm the same instances still resolve.